In the default-value conversion code of the LXD file generator, the parsed integer is held in a local called `num`, which says nothing about what it holds. Give it a clearer name so the conversion branches are easier to read and maintain. Behaviour must not change.

In two else-branches at different nesting depths of the default-value conversion, strValue is parsed with long.TryParse into a local named `num`. On failure the code formats ResourceLxd.LxdErrorWrongDefaultValue into errorMessage and returns false. On success it assigns the parsed value to convertedValue. The name `num` is vague next to other typed conversions in the same method, and readers have to trace back to learn that it holds a long. I'm renaming it to `longValue` in both branches. Pulling the repeated block into a helper would remove the duplication, but it would also touch control flow, and I only want a naming cleanup here.

The two declarations sit in separate scopes, so giving both the same new name causes no conflict. I should still check that no other variable called `longValue` is in scope at either spot. Parsing, the error message and the return value stay exactly the same. Existing tests for bad and good integer default values should keep passing unchanged. The ones worth running are a non-numeric string that yields the wrong-default-value error and a valid long that comes out as convertedValue.